The social tests pick up mail and friends from the shared seed data. That data exists so the console has something to show, so any test that counts listed items also sees seed entries it never created. Each test should see only the mail and friends it sets up itself, so its assertions stay accurate.

Start builds a TestHost and hooks the on_init_mail, on_init_friends and on_init_collections replies so that every item added to those collections goes into `listed`. The console screen is also gaining a hook that prints each item added through on_init_ lists, which makes the seeded mail and friends on PhotonServerStandIn more visible there. In the tests, that seed data lands in `listed` beside whatever the test adds, so counts and contents come out wrong. I don't want to strip the seed, because the console relies on it. The fix stays in the test: right after the host is created, I clear PhotonServerStandIn.Mails, FriendsOnline and FriendsOffline.

These are probably static collections shared across tests, so clearing them on every Start also keeps one test's additions from reaching the next. Collections is not cleared here. I still need to check whether it is seeded too. A test should confirm that a fresh Start lists no mail or friends until the test adds some.